In the beam-to-column angle connection editor for two-web connections, the web angles and bolts are still edited as one lumped object per web, plus a single main bolt. The connection model now keeps separate left and right angles on each web, two main bolt groups and a bolt group per web. The editor should load all of these parts for every selected connection, so that an edit reaches every part it belongs to.

Right now each sub-editor gets its data through SetSource. The angle editors are fed by the AngleWeb1 and AngleWeb2 extension helpers on the connection array. The main bolt editor gets MainBolt. The web bolt editors and the shared bolt property editor are fed by bolt_web1_array and bolt_web2_array. Those helpers and MainBolt assume one angle per web and one main bolt. That no longer fits a connection that holds angel1left and angel1right, angel2left and angel2right, bolt_gövde_ana1 and bolt_gövde_ana2, and the web bolts bolt_gövde1 and bolt_gövde2. The sibling angle and shear editors are moving the same way: they flatten each connection's left and right parts with SelectMany and hand them to the editors through SetData. I want this editor to follow that pattern too, rather than change the helpers so they hide the split.

The order matters. For each connection in selection order, left comes before right, and main bolt 1 comes before main bolt 2. The web bolt editors take one group per connection. The shared property editor stays on SetSource and keeps getting only the web1 bolts, as its comment says. explorer still binds to connecions[0], so an empty selection is a problem just as it is today. I still need to check whether anything else uses the old helpers, and whether any of these parts can be null. A test should select two connections and check that the angle editor receives left1, right1, left2, right2 in that order. It should also check that a change made there reaches both angles of each connection.